The header layout builder for grouped (banded) column headers is hard to follow and easy to break. Its grid cell type stores the row span in a field called ColSpan and the column span in one called RowSpan, and the code that renders header cells has to read them crossed to get the right output. Several fields, locals and a method also have unclear or misspelled names. I want the span fields to mean what they say and the names to describe their roles, with the rendered header HTML staying exactly as it is today.

Right now GridCell's constructor takes cs and rs but assigns cs to RowSpan and rs to ColSpan. A doc comment on the constructor says the builder relies on this swapped mapping. In the layout pass, a leaf column gets `_rowsInVirtTable - vOffset` written into ColSpan, which is really its vertical extent. A band gets `_baseRow - baseCol` written into RowSpan, which is really how many leaf columns it covers. The header rendering code reads it the same crossed way: it takes `cells[level, c].ColSpan` as the number of rows and `cells[level, c].RowSpan` as the TableCell ColumnSpan. The output is correct only because both sides are wrong in the same way. Anyone who fixes one side alone breaks the headers.

The cleanest fix is to make the struct honest. The constructor assigns cs to ColSpan and rs to RowSpan. The builder writes the vertical extent to RowSpan and the leaf count to ColSpan. The header renderer reads RowSpan for cell.RowSpan and ColSpan for cell.ColumnSpan. I also considered leaving the fields as they are and only improving the comment. I'm rejecting that, because the comment is already there and the code is still a trap. The builder and the renderer have to change together. I also need to check every caller of the GridCell constructor. Any caller that passed its arguments to suit the old swap will now end up with the spans the wrong way round. ShiftRight clears both span fields, and its behaviour does not depend on their order.

The names around this are just as misleading. `_baseRow` is not a row. It counts leaf columns placed so far, which is what baseCol is offset by, so I'll call it `_placedLeaves`. `_depth` holds `leafCol.Count`, the table width, not a depth, so it becomes `_columnsInVirtTable` to pair with `_rowsInVirtTable`. `CalReuslt` is misspelled and vague. It returns the header depth of a subtree and pushes visibility down, so I'll call it ComputeDepth. Its parameter `v` becomes `visible`. In the hidden-column branch, `b` means "the parent band is a leaf", so it becomes `parentIsLeaf`. The doc comment on BuildGrid that names the depth routine also has to be updated to the new name.

In other files in the same area, `lo`, `origRowValues`, `av()` and `w()` on the grid get descriptive names. EmbeddedCss was only a pass-through to GetResourceImageUrl, so its callers can call GetResourceImageUrl directly. This is all mechanical, but every reference has to move, including the fixed-table code that reads the column list and the row table. A few numbered locals there also get real names.

The edge cases to keep intact are in the hidden-column path. A hidden column under a leaf parent increments `_depthSkipIfHidden` before placement. A vOffset past the last row is clamped to `_rowsInVirtTable - 1`. When the hidden cell lands on the parent band's slot, ShiftRight runs and adjusts `_actualColumnIndexTable`. These only change by rename. The leaf test `_placedLeaves - baseCol == 0` keeps the same comparison, and the leafCol list is still appended to, not cleared.

A test should pin down the rendered header for a small banded layout: a band with two leaves and one extra level, giving a 2 by 2 table. The band cell should have ColumnSpan 2, and each leaf cell's RowSpan should be the number of rows from its level to the bottom. A second test should have a deeper hidden column to exercise the clamp and the shift. I'd compare the emitted rowspan and colspan attributes against the current output, and assert the GridCell fields directly so a future swap fails loudly.